When the tree lays out its root nodes again, every root node's handlers for text clicks, icon hover, child population, node creation, style changes, check changes and base updates get attached one more time. After several rebuilds, one click or check change fires the tree's events several times over. Also, root nodes should be placed at their left offset the same way the layout expects, as a double value.

In the loop over `_root`, each node gets its `ParentNode` cleared, its height set, and its Canvas position set. Then `ChildNode_TextMouseDown`, `ChildNode_NodeIconMouseEnter`, `ChildNode_NodeIconMouseLeave`, `RaisePopulate`, `RaiseNodeCreated`, `RaiseNodeStyleChanged`, `RaiseNodeCheckChanged` and `Tree_NodeUpdateBase` are subscribed with `+=`, and the node is added to `ElementChildren`. This loop probably runs on every rebuild, and the same `Node` instances survive from one pass to the next. So the subscriptions pile up, and each event reaches the tree once per pass.

I could track which nodes are already wired, or unhook every node when the tree clears its children. The lighter fix is to do `-=` just before each `+=` inside this loop. Removing a handler that was never attached does nothing, so a new node is fine, and a reused node ends up with exactly one subscription. Separately, `Canvas.LeftProperty` is a double property, and the code passes the boxed value `(int) 5`. Passing a double 5 avoids a type mismatch in `SetValue`. A test should rebuild the tree several times, then click or check a root node and assert that `NodeCheckChanged` and the other events fire only once. It should also check that `Canvas.GetLeft` returns 5. Child nodes below the roots may be wired somewhere else and still need a look for the same stacking.